The ILinkConflictWindowEvents handler delegates carry a type-library "hidden" attribute, written as a bare 16, next to ComVisible(false). Since these delegates are never exported to COM, the attribute does nothing and suggests that it matters. The same noise appears on event delegates across the SurveyExt assembly. These delegates should be declared consistently as managed-only, with their signatures unchanged.

Each ILinkConflictWindowEvents delegate (OnKeyDown, OnKeyUp, the three mouse handlers, and OnWindowCreated, OnWindowDestroyed and OnWindowRefreshed) is marked both ComVisible(false) and TypeLibType(16). The value 16 is the FHidden flag written as a raw number, so it is harder to read than the enum form used in some sibling files. The attributes also appear in varying order. Because ComVisible(false) already keeps these delegates out of any exported type library, a type-library flag on them has no effect. It only adds clutter and implies a COM role the delegates do not have. I could rewrite 16 as TypeLibTypeFlags.FHidden for consistency, but that keeps a no-op attribute. Dropping it entirely is cleaner and leaves ComVisible(false) as the single, accurate statement of intent.

I am applying the same cleanup to the other event delegate files in the namespace: the layer events, survey manager, survey analyst, computation dependency, report info, rel events and survey object ident delegates. Some of those files also gain event interfaces that pair the source interfaces with their event providers. Whether ILinkConflictWindowEvents needs the same treatment still needs a look. A reflection test should confirm that each of these delegates has ComVisible(false), no TypeLibTypeAttribute, and unchanged parameter lists. That means Key and Shift as ints for the key handlers, Button, Shift, X and Y as ints for the mouse handlers, and no parameters for the window notifications.